The window components name their data-object parameter `ocerr` in `html`, `prepare_file` and similar methods. The name tells a reader nothing. Across the components, that parameter should have a name that says it carries the current data row. Code that reads these methods becomes clearer, and behaviour stays the same.

In WindowDbImage, `html` takes an `IDataObject ocerr` and passes it on to `prepare_file`, which ignores it and returns null. The same name is used in the sibling components. In WindowDate it flows through `get_db_value`. In WindowFieldsetContainer it goes through the child `html` calls and `get_legend_html`, where its column values replace placeholders in the legend. In the table row and cell classes it feeds `is_row_visible`, which reads row 0. `ocerr` is an unclear name, and everywhere it is used it means the data row being rendered. So I'm renaming it to `row` consistently, rather than only in this file, so that overrides and call sites match.

This is a pure rename. Parameter names don't affect method signatures in C#, so overrides and interface implementations still line up. I should still look for any callers that use named arguments with `ocerr:`, since those would break. One thing to watch: tordalor_av_table_cell's constructor already takes a parameter called `row`, but it is a different method, so there is no clash. No behaviour changes, so the existing rendering tests should pass unchanged.